The button class carries dead code that makes it harder to read: locals that are computed and never used, and a roundabout way of selecting a grouped button. I want these removed so the intent is plain, with no change in how buttons select, enable or size their collider.

In onChange, when the button belongs to a group and is not selected, the code stores !_isSelected in a local, resets the group, then assigns that local to isSelected. Because the branch only runs when _isSelected is false, the local is always true, so assigning true directly says the same thing more clearly. The ordering matters. The value has to be set after ButtonGroupC reset clears every member, and I keep it that way. The enabled setter fetches an ImageButtonTestC component into ibtn and never uses it. The sizing code calls NGUITools.CalculateNextDepth into depth and also ignores it.

Dropping these is cheaper than finding a use for them. I should still check that CalculateNextDepth and GetComponent have no side effects the code relies on. They probably don't. A test should pin that clicking an unselected grouped button deselects the others and leaves it selected, and that toggling enabled still updates the collider.